The logger builds the line-number part of each error row by pulling it out of the exception's stack trace. It does this with the same long inline expression, copied into three separate log writes, including the retry inside the catch block. Those copies can drift apart when one is edited and the others are not. I want that extraction done in one place that all three writes share. The written rows must stay exactly the same: the line number when the trace has one, and an empty field when there is no trace or no line information.

Right now every error row gets its line number from an inline ternary. It checks whether `(StackTrace ?? "")` contains ":line". If it does, it takes the substring starting six characters past the last ":line", which skips the marker and the space after it. If it does not, it writes an empty string. The same expression sits in both else branches of the main path, built on `exceptiondata`, and again in the catch block's retry append, built on `ex`. The comment that explains the rule sits above only the first copy.

The problem is duplication, not wrong output. The rule is subtle because of the null coalescing and the +6 offset, and it lives in three one-line string concatenations that are already very hard to read. Any change to how the line is parsed would have to be made three times.

I'll pull the rule into a small private static method that takes an `Exception` and returns the string. Static lets it be called no matter how the calling method is declared. Inside, I read the trace with `?? ""` and take `LastIndexOf(":line")` once. A negative index returns an empty string; otherwise it returns the substring from index + 6. The old code scanned the trace twice, once with `Contains` and once with `LastIndexOf`, and then read `StackTrace` again without the null guard. That last read was only reached when the trace was non-null, but the pattern looked fragile. A single index check is clearer and gives the same result.

I considered a local variable inside the method instead of a helper. That doesn't fit, because the catch path works on a different exception object, `ex`, than the try path. A method that takes the exception as a parameter covers both cases without any branching. I'll move the explanatory comment onto the helper so it describes the rule once. The comments about `intcounter` and the unhandled retry stay where they are, since they describe the surrounding flow, not this parsing.

Edge cases I'll check stay the same. An exception that was constructed but never thrown has a null `StackTrace`, and it must still yield an empty field. A trace from a build without line info has no ":line", and it also yields empty. A multi-frame trace uses the last occurrence, so the reported number belongs to the last frame listed, as it does today. Whatever follows the number on that final frame is kept, exactly as the old substring kept it. Nothing else in the file needs to change: the quoting, the separator character, and the field order of the rows stay as they are.

A test should pin the helper's output for several inputs. A thrown exception whose trace ends in ":line 42" should give "42". An unthrown exception should give an empty string. A trace with several frames should give the last frame's number. It should also confirm that a logged row for a thrown exception has the same text as a row written before this refactor.